Validation crashes with a NullReferenceException when the object being validated has no list of entries (ListaLancamentos is null). The validator should instead report a proper result, treating a missing list as "no invoiced entries", so callers get a clear valid or invalid answer rather than an exception.

Right now the check for whether the bordero and remittance status are acceptable starts by calling ListaLancamentos.Exists to look for any entry whose NFOUDUP is FinFatClassificacaoEnum.Faturado. Nothing guards that call. When ObjValidacao is built without its entry list, which is probably easy to do with a parameterless setup, Exists runs on null and the whole validation blows up. The same kind of gap is being closed in the cobrança validator, where _paramsProc can be null.

The smallest fix is a null check inside the same condition, so a null list behaves like an empty one. The CnabStatus block against NaoRemetido and PendenteRemessa is then skipped, as it already is when no entry is invoiced. I prefer this to making the list non-null at construction, because other code may rely on null meaning "not loaded", and I would have to check that first. A test should build a validation object with a null ListaLancamentos and confirm that validation returns a result rather than throwing. A second test should check that a list holding an invoiced entry still enforces the CNAB status rule.